The configuration manager's default-value handling is full of redundant casts to object when it fills the defaults hashtable and the in-memory settings list. The casts add noise, hide the real types, and make the reset and first-load paths harder to read. Clean them up so the code reads plainly, without changing which defaults get loaded, reset or written.

In several places the class walks m_defaultValues row by row with GetLength(0) and copies column 0 as the key and column 1 as the value, either into a local Hashtable (defHash) or into m_list. Each copy wraps both sides in an explicit (object) cast. This happens in the reset-selected-keys path, in the loop that iterates defHash.Keys, and in both first-load branches: the one that calls Write() and the one that goes on to read the DES-encrypted file. The key lookup defHash[(object)key] is cast the same way. Hashtable's indexer already takes object, so every one of these casts is redundant. Dropping them does not change behaviour, and m_list indexing also accepts the bare element.

I'll remove the casts in place rather than pull the repeated default-filling loop into a helper. That would be a bigger refactor, and this pass is meant to be cosmetic. The one thing to double-check is that m_list's indexer really is object-typed. If it is a generic dictionary, the element type of m_defaultValues has to match its key and value types. The `foreach (string key in defHash.Keys)` loop suggests the keys are strings. Nearby files get similar cleanup of redundant casts. A test should confirm that after a reset and after a fresh load, every default key maps to the same value as before.